On the WH_PurchaseOrder_Shop page, purchase-order rows misbehave when their data holds special characters. An image file name containing an apostrophe, quote or backslash breaks the click handler that opens the image preview. A category code containing angle brackets or ampersands is rendered as markup instead of being shown literally. Both values should display and work exactly as stored.

Line 188 builds the view_media call by dropping Eval("Image_File") raw into a single-quoted JavaScript string. That string then sits inside an HTML attribute. A name with an apostrophe ends the JS literal early, and a double quote or ampersand upsets the attribute. The value needs two layers of encoding, in a fixed order: first JavaScriptStringEncode so the literal stays intact, then HtmlAttributeEncode so the attribute stays intact. Doing them the other way round would escape the wrong characters for the outer context. I convert the Eval result with Convert.ToString first, so a null becomes an empty string rather than failing.

Line 212 calls Server.HtmlDecode on Cat_Code and assigns the result straight to Container.Text. Stored entities are decoded into live markup. I keep the decode, because codes are probably stored entity-encoded and I don't want double-escaped output like &amp;amp;. I wrap it in HtmlEncode so the text shows literally. That line still calls ToString() directly, so I should check whether Cat_Code can ever be null.

Tests should cover image names with ', " and \ and confirm the preview still opens. They should also cover category codes with < and &, both plain and already stored as entities, and confirm they display once as text.